When a stage is cleared after the player already set a new record during play, the final total (including the remaining-ball and time bonuses) is not saved as the level's best. The stored best stays at the mid-play value. The full final score should always be kept when it beats the stored one. The record sound and banner should still appear only once.

At stage clear, GamePlayController adds NumberOfBalls times 1000 and TimePointCount to GameplayScore. It then saves the score to the "Level" + LoadedLevelNumber pref only if the score beats the stored value and HighScoredOnce is still false. A mid-play record sets HighScoredOnce and, as far as I can tell, saves the score then. So the bonus-inflated final total is silently dropped. The existing comment even calls this out as deliberate, but the player clearly expects the best shown later to be the real final score.

I'll separate the two concerns. The outer condition is purely "score beats the stored best" and always writes PlayerPrefs. Inside it, the HighScoredOnce guard covers only the effects: activating NewRecord and playing Sounds[8]. I won't just drop the flag check, because that would replay the record sound a second time. The comment needs rewriting to match. A test should clear a level after an in-play record with bonus remaining. It should check that the stored best equals the final GameplayScore and that the NewRecord sound is logged exactly once.